The start screen's setup code in StartUI is harder to read than it should be. Button click handlers are hooked up with verbose explicit delegate construction. A local variable holding the looped map music is named gameObject, which shadows the component's own gameObject property and invites confusion. The zone returned for the current unlocked level carries a name that says nothing about what it represents. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same handlers fire, the same music plays, and the same zones are walked.

Right now StartUI subscribes OnPlayClick, OnSocialClick and OnSettingsClick to UIEventListener's onClick by wrapping each one in new UIEventListener.VoidDelegate(...). C# method group conversion produces the same delegate, so plain `+= OnPlayClick` is equivalent, provided those methods still match VoidDelegate's signature, which the existing code already requires. The music block stores the result of PlayLooped in a local called gameObject. Inside a MonoBehaviour-derived class that hides the inherited gameObject property for the rest of the block, and a reader can easily take it for the UI's own object. Renaming it to music describes what it is, and the call to AddMusic("map", ...) keeps the same argument. The variable byLevel only echoes the method name GetByLevel. Calling it currentZone says it is the zone for CurrentUnlockedLevel, and it is then used as the seed for the GetPrevZone walk.

I'm limiting this to local renames and delegate syntax. These identifiers are method-local, so nothing outside this file can depend on them, and no other file needs to change. I'm not touching the empty for loop that walks previous zones. Its body does nothing, but GetPrevZone might have side effects I haven't checked, so removing or rewriting it would be a behaviour question, not a readability one.

Edge cases are minimal. The one thing to watch is that implicit conversion still chooses VoidDelegate, which it will because onClick is typed as that delegate. A test, if one is written, should confirm that clicking each button still calls its handler exactly once, and that the "map" music is registered only when HasMusic("map") is false. Beyond that, confirming that it compiles and that the start screen behaves as before is enough.